Applicants who upload a CV with an uppercase extension, such as "CV.PDF", are rejected with the invalid-CV-file error, even though PDF is allowed. The extension check should ignore case so these applications go through and reach the careers mailbox.

Today the service takes the extension from the uploaded file with Path.GetExtension and checks it with _allowedFileExtensions.Contains. That comparison is exact, so ".PDF" fails against the configured entry and we throw KSAException with CareerVacanyInvalidCvFile. The list probably comes from the comma-separated CareerConfig.AllowedFileExtensons setting, so entries may also carry stray spaces. I'd rather not normalise the config or lowercase the uploaded name. Instead I match with Any, trimming each entry and comparing with StringComparison.OrdinalIgnoreCase. The rejection message and error code stay as they are.

In the existing vacancy test, after the lowercase "cv.pdf" submission, I'll submit a second application with a fresh marker and a file named "CV.PDF". Then I'll assert that the received mail for that marker contains "CV.PDF". That pins down acceptance and shows the original file name is kept in the email.